Submission metadata validation crashes with a null-reference error when any classification has no classificationNode, instead of validating the request. A classification without a node is legitimate input here. It should simply not count as a SubmissionSet or Folder label, so the usual checks and error messages still apply. Then clients get a proper registry error rather than a fault.

Both label lookups call c.classificationNode.Equals(...) on each classification. For the SubmissionSet label, FirstOrDefault throws as soon as it reaches a classification whose node is null before finding the match. For folders, the Where call visits every classification, so a single null node anywhere throws. The existing comment even admits the first problem. The fix is to compare with == against the UUID literal. Assuming classificationNode is a string property, which it presumably is, this is ordinal equality, just as the instance Equals was, and a null node simply compares false.

A static string.Equals or flipping the call onto the literal would also work. == is the shortest and reads plainly. Once it's in, the comment should describe only the remaining hazard: a null package id inside the Any call. That hazard still needs its own look and is not addressed here.

Tests should cover three cases. A null-node classification placed before a valid SubmissionSet label should pass. A list where the only classifications have null nodes should produce "RegistryPackage (SubmissionSet) is not labeled as SubmissionSet." A null-node entry mixed into the folder labels should not throw.